A non-looping animated sprite never shows its final frame. It stops and rewinds to frame 0 as soon as it reaches FrameCount - 1. The sprite's Color property is also ignored when it draws, because it always draws white. One-shot animations, such as the syringe bonus, should play every frame and then stop, and the sprite should honour its tint.

In the frame-advance path, when Loop is false, the code increments frame and then checks `frame == FrameCount - 1`. If that is true it sets frame back to 0 and calls Stop. So the last frame is never drawn. A two-frame animation would show only frame 0. The comment above the check even says it stops "once it reaches index FrameCount - 1", which is the wrong behaviour. The fix is to compare against FrameCount instead. The last index then gets drawn on its own tick, and only the step past it rewinds to 0 and stops. Clamping to FrameCount - 1 is an alternative, but it would change what the frame rests on after stopping. Rewinding to 0 keeps that the same.

The draw call builds `new Color(Color.White, TransitionAlpha)`, which discards the sprite's own Color property. It should use Color with the same alpha instead. A test should run a non-looping sprite until its State becomes Stopped. It should check that the last frame observed while Playing is FrameCount - 1.